The tennis racket swing can throw when, after attack-speed scaling, the ball-spawn frame lands on the same frame number as the collider-open or collider-close frame. Building the frame-event table then fails on a duplicate key, and the swing breaks. At high attack speeds this is easy to hit. The ball frame should be allowed to coincide with either collider frame, and both actions should run on that frame. Open and close still need distinct frames.

Right now the racket controller builds one dictionary initializer with three int keys: openColliderFrame, the close frame, and createTennisFrame. It passes that straight to effectController.SetEventActionDictionary. The existing comment already warns that the three keys must stay distinct after speed scaling, because a collection initializer calls Add and throws on a duplicate. Only the open frame is clamped. The close and ball frames are not, so at high speed the ball frame can collapse onto one of the others. The open/close collision is a separate concern, and I'm leaving it as is.

My fix is to build the dictionary with only the open and close entries. I'll pull the ball-spawn lambda out into its own UnityAction. Then I look up createTennisFrame with TryGetValue. If a slot already exists, I store the combined delegate (existing + createTennisAction), so the collider action runs first and the ball spawns on the same frame. If not, I store the ball action alone. That is simpler than clamping or nudging the ball frame to a neighbouring frame, which would change timing and could collide again.

The body of the ball lambda stays the same, including its overwrite of effectPrefabPath. I'll update the comment to say only open and close must differ. A test should pin down three things. When createTennisFrame equals the open frame or the close frame, no exception is thrown and both actions fire. When all frames differ, each frame runs only its own action.